The cook service subscribes to the shared Cook's active-state event when it is created but never unsubscribes. Cook outlives the service, so each destroyed service stays referenced and keeps reacting to cook changes. It should stop listening once it is destroyed.

In OnCreate, CookService attaches an anonymous lambda to Cook.Instance.CookActive. That lambda handles the notification icon and title and the foreground state. Cook is a singleton that outlives the service. Because the lambda captures the service, the singleton keeps every destroyed instance alive. After the service is recreated, old handlers still fire on a destroyed service and may touch notifications or foreground state. An anonymous lambda cannot be removed later, so I keep the delegate in a field, _cookActiveHandler, assigned inline in the subscription. OnDestroy then removes it after unregistering the receiver, the same way it pairs the receiver with RegisterReceiver.

If OnDestroy runs without a prior OnCreate, the field is null. Removing a null handler is a no-op in C#, so no guard is needed. A test should create and destroy the service, toggle CookActive, and confirm the destroyed instance's handler no longer runs. It should also confirm that recreating the service leaves exactly one live subscription.